The vehicle cost helpers in CostsManager are harder to read than they need to be. GetVehiclesCost and GetVideoCount both keep their result in a variable called "temCost", which is misleading for a video count. The DeductCash parameter name is misspelled. GetVideoCount also reads the vehicle unlock array and never uses it. GetVlocks stores its result in a throwaway local before returning it. I want these cleaned up with no change in behaviour, so the code says what it does and does no unneeded PlayerPrefs reads.

GetVehiclesCost loops over CarNames and, on a match, looks up the price in CarCosts by index. It returns -1 when no name matches. GetVideoCount does the same against VideoLocksArray and also returns -1 when nothing matches. Both store the result in "temCost", a name that is vague and wrong in the video case. GetVideoCount also calls GetVlocks into a local "locks" and never reads it. That call reads "ImpossibleWheelsVehicleUnlocks" from PlayerPrefsX and throws the result away. DeductCash names its parameter AmountToDeduce, which is a typo.

The plan is to rename the locals to say what they hold: "cost" in GetVehiclesCost and "videoCount" in GetVideoCount. I will correct the parameter to AmountToDeduct and drop the dead GetVlocks call. GetVlocks itself can return the PlayerPrefsX result directly. I am not switching to a lookup through Array.IndexOf or restructuring the loops, even though the IndexOf inside the foreach is redundant. That would go beyond a rename and risk changing behaviour, for example when a name is missing from CarNames. The guard that seeds "VideoUnlockers" when the key is missing stays as it is. The comparison and subtraction in DeductCash are unchanged. The PlayerPrefs keys, the default of string.Empty and the 50 passed to GetStringArray are all unchanged.

Renaming a C# parameter only affects callers that use named arguments. I should check other call sites of DeductCash for a named AmountToDeduce argument and update them. Removing the unused GetVlocks call has no visible effect, because its return value was never read. Tests should pin down that GetVehiclesCost and GetVideoCount return the right entries for known names and -1 for unknown ones. They should also check that DeductCash leaves the balance untouched when funds are short.